The comment card that pops up near the mouse opens in the wrong place on high-DPI or scaled displays. It lands away from the click, and further off the further the click is from the screen origin. It should open just below and to the right of the cursor at any display scaling.

At present the code reads System.Windows.Forms.Cursor.Position and writes m.X + 14 and m.Y + 10 straight into the WPF window's Left and Top. Cursor.Position is in physical device pixels. WPF's Left and Top are in device-independent units, at 96 per inch. At 100% scaling the two agree. At 150% the card is placed at about 1.5 times the cursor position, so it drifts down and right in proportion to the distance from the origin.

The fix is to convert the cursor point to DIPs before adding the offsets, so the 14 and 10 stay in DIPs. I'll use TransformFromDevice from the window's own HwndSource CompositionTarget and not hard-code a scale factor. That way the conversion uses the DPI WPF actually applies to this window. The card is not shown yet, so I call WindowInteropHelper.EnsureHandle to create the HWND early. On multi-monitor setups with different DPIs, the transform probably reflects the monitor the window was created on and not the one under the cursor, which is worth checking. A test should show the card next to the cursor at 100% and at a higher scaling such as 150%, including clicks far from the screen origin.